The ticket service interface still declares a send-message operation that looks like a leftover, and the service layer around it has similar loose ends. I want these leftovers gone so the interface lists only what callers actually use and reads consistently.

Among other members, the ticket service interface declares EnviarMensajeAsync. It takes a ticket number, an agent number, the text, a notaInterna flag, an optional forced alias and an optional reply-to platform message id. Its summary promises that an internal note is stored and never sent, and that a closed ticket refuses the message. Right next to it sits the documented attachment-sending member, which stays. My reading is that nothing goes through the interface for EnviarMensajeAsync any more, so the declaration only widens the contract and misleads readers. This is part of a broader cleanup of the same kind: naming tuple elements, giving methods consistent Async names, and dropping an unused private helper and stale usings.

Before I delete the member, I have to search the solution for any caller that reaches EnviarMensajeAsync through ICRMTicketsService, including test doubles and mocks. Those would stop compiling. I also have to decide what happens to the implementing method on the concrete service. If it has no callers I'd rather remove it than leave orphaned public code behind. If it does have callers, its internal-note and closed-ticket behaviour still needs to be reached through whatever path replaces it. A clean build is the main check. If any test covers the rule that an internal note is never delivered, it should keep passing against the remaining send path and not depend on this declaration.